The viewer window's header label that shows the remote computer's name is stored in a field whose name says it holds save status. That is misleading, especially since the same window also has real save-feedback elements. Two clipboard image-transfer handlers also dispatch to the UI thread in a more verbose style than the rest of the code base uses. I want the viewer code to say what it means, matching the cleanup being done elsewhere in the client, with no change in what the user sees or how the session behaves.

In the viewer window, the header label that shows the remote computer's name is held in a field called `saveStatus`. The constructor sets its text to `RemoteName`, its tooltip to `deviceId`, a 160 maximum width, white text, and character-ellipsis trimming. It then docks it to the left of the rebuilt header. `UpdateRemoteName` writes the trimmed name back into the same label and updates the window title. Nothing in these uses has anything to do with saving. The field only shows who is on the other end.

The name is a trap. The same class already has genuine save-related members: `saveButton`, `saveFeedback`, `saveFeedbackPanel` and `ShowSaveFeedback`. The clipboard handler even checks `saveFeedback.Text` right next to where `saveStatus` would seem to belong. Someone adding save behaviour could easily write to `saveStatus` expecting a status line and overwrite the remote name instead. So I'm renaming it to `remoteNameLabel`, which states both what it is and what it shows. It's a private readonly field, so the rename stays inside this class. Every use moves together: the declaration, the setup block, the `DockPanel.SetDock` call, the header insertion and `UpdateRemoteName`. The compiler will flag any reference I miss, so a leftover is not a silent risk. I'm keeping the setup values, the docking and the order of header children exactly as they are.

The second change is in the enhanced-clipboard setup. The `ImageTransferFailed` and `ImageTransferStatus` handlers wrap their lambdas in `new Action(...)` before passing them to `Dispatcher.BeginInvoke`. Elsewhere the client already passes a bare lambda, for example the host agent's `StatusChanged` handler in `MainWindow`. That shows the project's language version gives lambdas a natural delegate type that binds there. Dropping the explicit `Action` makes these two handlers match. The lambda should still become an `Action` and probably resolve to the same dispatcher overload, so the marshalling does not change. The failure handler still calls `ShowSaveFeedback(text, true)`. The status handler still sets `inputHint.Text`, and it still collapses `saveFeedbackPanel` only when the current feedback starts with "Image clipboard transfer failed." under ordinal comparison. I'm leaving that string check alone. It's existing behaviour, and changing it is outside a naming cleanup.

I considered a smaller fix: keep `saveStatus` and add a comment explaining it holds the remote name. But a comment at the declaration doesn't help at the call sites, where the confusion actually happens. Renaming fixes it everywhere at once.

The same tidy-up is going on across the client, and those parts need to land together. `MainWindow` gets a clearer copy-button local, replacing `value2` with `text`. It also drops a redundant nullable cast and a needless `this.` qualifier, and uses `controlPanels` directly instead of a `columns` alias. It declares `session` at its assignment and renames the recovery callback's token parameter from `assistCancellation` to `recoveryCancellation`. The activation and assistant code drops fully qualified type names where the short names already resolve. None of these should change runtime behaviour. I still need to check that `ClipboardText` and `CodexRefresh` resolve through the file's existing usings without ambiguity.

There is no new logic to test. What is worth pinning down is observable behaviour. The viewer header should show the remote name with the device ID as its tooltip, and calling `UpdateRemoteName` with a padded name should update both the label and the title with the trimmed value. A whitespace-only name should leave both unchanged. For the clipboard path, a failure message should still show in the save-feedback panel, and a later status message should hide that panel only when the shown text is the image-transfer failure.